The issue-creation methods in MantisLib, both the async SVC_MC_IssueAddAsync and the synchronous SVC_MC_IssueAdd, have misspelled parameter names: "reproductibility" and "serverity". These names show up in IntelliSense and in any call that uses named arguments, so they look careless and are confusing. Please spell them correctly as "reproducibility" and "severity" so the public API reads properly and matches the IssueData fields they populate.

Both issue-add methods take a Reproducibilities and a Severities argument under the misspelled names reproductibility and serverity. Inside each body they are used only to fill issue.reproducibility and issue.severity from their .Ref values. The fix is to rename the parameters in both signatures and update the two uses in each body. The IssueData field names are already spelled correctly, so after the rename each assignment reads naturally, for example issue.severity = severity.Ref. There is no clash with locals, since the fields are always reached through issue. Everything else in the methods stays as it is: the category, priority, status, reporter, platform and os assignments, and the callback and result handling.

The one thing to watch is that C# parameter names are part of the source-level contract. Any caller that passes these arguments by name, such as serverity: someValue, will stop compiling. Positional calls, which are probably the common case, are not affected, and the binary signature does not change. No other code file is being touched, so I still need to search the project for named-argument uses of the old spellings and be ready to update any I find. The change has no runtime effect, so a new test adds little. Simply building the solution, plus any existing issue-add test still passing, confirms nothing broke.